GetTiposComprobanteParaEmision hands back a raw DataTable built from a hand-written filter string, while callers would rather work with typed comprobante-type objects. It should return the issuable types as a typed list, filtered to the emitted direction, so consumers stop poking at columns by name.

Today the property asks m_DAO.Book.GetTable for rows where isnull(CFDDirection, 0) equals the Emitido value, passing the enum cast to an integer as a parameter, and returns the DataTable untouched. Callers then have to read columns by name and cast them. The DAO already exposes GetTiposComprobante, which probably yields CLS_TipoComprobanteInfo objects, so I can filter those in memory with a Where on CFDDirection equal to eCFDDirection.Emitido and materialise a List. The catalogue of types is small, so filtering in memory instead of in SQL costs little and keeps the property strongly typed.

The edge case is the null handling: the SQL treated a null CFDDirection as 0. I still need to check how the info object maps a null column, and whether Emitido is 0, so rows without a direction keep the same inclusion as before. Every caller that bound or indexed the DataTable has to move to the list. A test should pin down that only emitted types come back, including ones with no stored direction.